The two-player test types the opponent's tank drag on the other console, but it builds that typed line with its own copy of the rule for naming a tank (including the "#2" for a right tank that shares the left tank's name). Both consoles should get their drag lines from one shared rule, so they cannot drift apart.

Right now OtherPlaysTurn takes the opponent tank's controller and works out n the same way GameRun.DragTank does: 2 when the tank is the right tank and the left tank has the same name, otherwise 1. It then types "drag name#n 120 90" on the other console. DragTank cannot be reused here because it always clicks on the start's console. So I'll split DragTank in two: one helper returns the typed line, formatted with FormattableString.Invariant, and DragTank just clicks that line. OtherPlaysTurn then types the helper's result on `other`. With invariant formatting, 120f and 90f come out as "120" and "90", so the typed text stays the same as before.

One small change is where the tank gets looked up. It moves inside the retry block, so GetOpponentTank is called on each attempt rather than once before the loop. The opponent should probably not change within a turn, so this ought to be harmless. The case worth pinning in a test is two tanks with the same name, where the right tank must be typed as "#2". The existing two-player test should keep passing, both for normal turns and for that shared-name case.